Distances are stored in metres, but surveyors work in the unit chosen for the job, and there is no common way to turn a metre value into display text for that unit. We need one shared formatter so that feet, US survey feet and both kinds of inches convert correctly, metres show as metres, and every screen prints the same three-decimal, culture-independent text.

The string extension class already formats angles with CultureInfo.InvariantCulture, for example the degree/minute/second string, but it has nothing for distances. Screens that need a distance in the job's DistUnitType probably convert it themselves or show raw metres. I am adding an extension on double that switches on DistUnitType and returns the text through an out parameter. FEET uses the international foot, 1/0.3048. USFEET uses 3937/1200. Inches and UsSurveyInches are those same foot factors times 12. Every other member, metres included, falls through to the default branch and shows the metres unchanged. That way a new or unexpected unit still shows a correct metre number rather than a wrong conversion.

The output is always "F3" with the invariant culture, to match the angle formatter, so the decimal separator does not depend on the device locale. Tests should check that 0.3048 m gives "1.000" in FEET and "12.000" in Inches, and that 1200 m gives "3937.000" in USFEET. They should also check that the default branch returns metres, that negative values keep their sign, and that output under a comma-decimal culture still uses a dot.